The type called TokenRequest is really a general name/value table. It holds element maps, pending key sets, query parameters and column indexes, not token requests. The name misleads readers across the connector. Give it a name that says what it is, with behaviour unchanged.

In this JSON stream filter, LoadTokens takes a TokenRequest. When akh is set, it builds pendingKeys as a fresh TokenRequest sized from ajz.G() and then walks ajz with a KeyCursor. Nothing here is about tokens. The object is a keyed string table used to track requested keys until they have all been seen. The same type shows up as the query collection passed to BuildQueryString, as the sys_tablesviews column index, and as the paths argument to BuildNodeTable. So the name is the problem, not the logic.

The fix is to rename the type to NameValueTable everywhere it is used. That covers the LoadTokens, ReadFlattened and EndAggregate overrides in the JSON and XML stream classes, BuildNodeTable, the OAuth calls and the metadata code. Wrapping or aliasing the old type would leave two names for one thing, so I won't do that. Because the overrides must match their base signatures, every file has to change together. It is still worth a look for any reflection or string lookups that name the type. The existing stream and metadata tests should pass unchanged, and a build check is the main guard.